The trespasser caution code in the page models builds the "Active Trespass" description using locals named str1 and str2. The names say nothing about what they hold, which makes the logic hard to read. Please give them meaningful names so the code is easier to follow. The behaviour and the resulting description text must stay exactly as they are now.

When the entity has at least one contact, the code fetches the report by the contact's fk_Report. It starts a string empty. If ReportTypeId is 111, that string becomes the Investigation module name plus a space; if it is 103, the CaseReport module name plus a space. A second string joins that prefix with the ReferenceNumber when it is not null or whitespace, and otherwise with TrackingNumber.ToString(). The CautionAlert's Description is "Active Trespass " plus that second string. The only problem is the names: str1 and str2 hide that one is a module prefix and the other the full report number.

I'll rename them to modulePrefix and reportNumber. I'm keeping the expressions, conditions, fallback and string literals unchanged, so the output is identical. The same block appears in another page model that also sets ContactName, and I'll rename it there in step. I'm not merging the two copies into a shared helper, because that goes beyond a rename. Any test should confirm the description stays the same for type 111, type 103, another type, and a blank ReferenceNumber falling back to the tracking number.